When the inherited-type list arrives and none of its entries has a name matching the field's stored InheritedType, the field view model throws instead of loading. The mismatch should be tolerated, with InheritedType left unset, the same way the enum lookup tolerates it, so the designer keeps working.

In the NotificationMessageAction callback for the IList of InheritedTypeViewModel, I set InheritedType with First on the list, matching each entry's Name against _field.InheritedType. The Count > 0 guard only covers an empty list. A non-empty list with no matching name still makes First throw, and the existing comment admits this is unlike the enum lookup. A stale or renamed inherited type in stored data is enough to break the view model. Switching to FirstOrDefault keeps the Count guard and the predicate as they are, and on no match it assigns null. That lines up with the enum path and needs no extra try/catch.

The catch is that InheritedType can now be null after the callback runs. Anything that reads it, such as bindings or save logic, probably needs a look to confirm it handles null. A null _field.InheritedType still throws nothing, because Equals on the entry's Name simply returns false. A test should send a list with no matching name and assert no exception and a null InheritedType. A second test should check that a matching name is still selected.